In InputButton, two drag-cancel checks keep the pointer's offset from where the press started in a local named cancelOnDragReference. That is nearly the same name as the field _cancelOnDragReference it is computed from, so the two are easy to mix up. The local should get a name that says it is the drag offset, with behaviour left exactly as it is.

In both places the drag check works the same way. It divides the current position __pos by Screen.width, subtracts the stored start point _cancelOnDragReference, and puts the result in a local called cancelOnDragReference. If either axis of that offset is larger than cancelOnDragThreshold in absolute value, the first path clears _isPressing and the Hold path sets cancel. The only difference between the local and the field is the underscore, yet one is a start point and the other is a distance moved. That makes the code read like it compares the reference with itself, and an edit could easily pick up the wrong one.

I'm renaming the local to drag in both spots and leaving everything else alone: the normalisation, the strict greater-than tests, the threshold guards, and the order in which the Hold branch evaluates them. I could pull the shared calculation into a helper, but the two call sites are structured differently around the threshold guard, so a plain rename keeps the risk lowest. No test changes should be needed. The existing behaviour still holds: with a positive threshold, the press cancels only once movement on either axis goes past it.